When the Susanna service ends a DCC prompt, the client is never told, so the DCC answer buttons stay on screen after the prompt is over. The client's callback contract has also drifted from the service. The on-device settings callback is declared to return a string and has no explicit reply action, yet the client always answers null. The client contract needs to match what the service now sends: a notification that the DCC prompt has ended, and an on-device settings callback that returns nothing. That way each callback is dispatched correctly and the prompt clears when it should.

The callback interface, ISusannaAgentCallback, declares UpdateDeviceState, WriteLogEntry, UpdateSignature, DisplayFileWriteProgress and DisplayOnDeviceSettings. Every one except DisplayOnDeviceSettings carries an explicit Action and ReplyAction under the pellaren susanna namespace. DisplayOnDeviceSettings is the odd one out: it returns string, names only an Action, and its implementation in the client always returns null. Nothing in the contract lets the service say that a DCC prompt has finished, so the buttons set up in DisplayOnDeviceSettings, such as the on-device DCC button wired to btnDccOnDevice_Click, stay visible until something else clears them.

The root cause is that the client contract no longer matches the service. The service probably now uses a parameterless UpdateDCCPrompt callback to close the prompt. It probably also treats DisplayOnDeviceSettings as a void request-reply operation with its own response action. If the client declares a string return and a default reply action, the reply message it sends back is shaped differently from what the service expects. I'll add UpdateDCCPrompt with the same Action and ReplyAction pattern as its neighbours. I'll also make DisplayOnDeviceSettings void with an explicit DisplayOnDeviceSettingsResponse reply action.

I could mark the new callback IsOneWay, since it carries no result. But the other callbacks are all request-reply with explicit reply actions, and the action names have to match the service exactly. Copying the same shape keeps the contract uniform and leaves the service in charge of the message exchange pattern. While I'm here I'll qualify the callback contract type, DeviceState and LogLevel with global::WeldeFen. The renamed SusannaAgentClient already qualifies its base and interface that way, so a WeldeFen member or type nested somewhere in the project can't shadow the namespace name.

Other code must follow. The class implementing ISusannaAgentCallback needs an UpdateDCCPrompt that marshals onto the form with weldeFen.Invoke and calls ResetDccPrompt. The callback probably arrives off the UI thread, so touching the form directly would be wrong. The same class must change DisplayOnDeviceSettings to void and drop its trailing return null. The service-side contract definition, wherever it lives, still needs a look to confirm the two action strings match character for character. Any other implementer of the callback interface will stop compiling until it adds the new method, which at least makes any mismatch easy to spot.

A test should load the contract description for ISusannaAgentCallback. It should check that UpdateDCCPrompt and DisplayOnDeviceSettings exist with exactly these Action and ReplyAction values, that both return void, and that neither is one-way. A behavioural test can call UpdateDCCPrompt on the callback implementation from a worker thread and check that ResetDccPrompt runs on the form, removing the answer buttons.